The advances transactions page has a table toolbar with only a search field, so users have no way to start creating a new advance from the list. Add an "Add" button to that toolbar that begins creating a new advance record.

The page builds its table by hand in a render tree. Inside the toolbar fragment it opens a text field bound to _searchString through a Value and ValueChanged pair, then closes that component, and nothing else goes in the toolbar. I want a MudButton placed right after the search field, inside the same fragment, labelled "Add", whose OnClick calls a CreateAsync handler. The handler is built with EventCallback.Factory.Create<MouseEventArgs> so it fits MudButton's click parameter.

The sequence numbers inside the toolbar lambda have to stay unique and increasing. The search field ends at 13, so the button uses 14 through 16, and the child content for the label gets its own, 17. CreateAsync probably doesn't exist yet. It needs to be written, and the file needs a using for MouseEventArgs if that isn't already there. A test should confirm the button renders in the toolbar and that clicking it calls CreateAsync.